The Manager's DNS provider editor no longer matches the service's configuration model. The DDNS provider type is now called NorneTecDdns there, and the old name is gone, so this view model no longer compiles. A NorneTec DDNS provider must keep working in the Manager exactly as before: the same display name "NorneTec DDNS", the same fields (URL, host name, record, user, password), the same CNAME hint, and the same IsDdns switch for the DDNS-only parts of the editor. Otherwise administrators cannot configure DNS-01 validation through NorneTec DDNS.

The provider view model refers to DnsProviderType.Ddns in four places. It is a key in the static table of fields per provider type, where it maps to Url, HostName, Record, User and Password, each with its secret and required flags. It is a case in the display-name switch, which returns "NorneTec DDNS". It is the comparison behind IsDdns. It is also a case in the hint switch that explains the _acme-challenge CNAME. The enum member now appears to be called NorneTecDdns, so every one of these references breaks. Other Manager view models seem to be adapting to the same kind of model renames, such as ManualScript becoming Script and new DomainType and TlsPolicy names. This file is one piece of that work.

The fix is a plain rename at each of the four places. I keep the public IsDdns property name, because XAML bindings probably use it and renaming it would spread the change into the views for no gain. The user-facing strings stay as they are. The flags in the field table stay as they are too, since the provider itself has not changed, only the name of its enum member. Cloudflare, Ionos and Script stay as they are. Only the DDNS entries move.

One risk needs a look before I call this done. If the configuration stores the provider type by its enum name, existing files written with "Ddns" might no longer load, or might fall back to another type. The display-name switch would then show Cloudflare through its default case. I need to check how the model reads that value. A test should confirm four things for a NorneTecDdns provider: IsDdns is true and IsApi is false, the display name is "NorneTec DDNS", the field table holds the five DDNS fields with unchanged flags, and the hint text is the CNAME guidance.